Three SearchResult/DN helpers in the directory extensions misbehave on real Active Directory data. GetLdapPathFromDn mangles input that is already an LDAP path, because the slash after "LDAP:" gets escaped. GetIsHiddenLocation throws when showInAdvancedViewOnly is missing. GetSID throws because objectSid comes back as binary, not text. Callers need a usable path, a plain true/false, and the usual "S-1-…" SID string.

GetLdapPathFromDn replaces every "/" with "\/" before it calls IsLdapPath. A value like "LDAP://server/CN=…" therefore becomes "LDAP:\/\/server\/CN=…". That escaped form probably no longer passes the check, so it falls through and gets wrapped in a second "LDAP://" prefix. Even if it did pass, the prefix would already be broken. The comment claims the early escaping keeps the server and DN separable, but for a value that is already a path it ruins them. The fix is to test the raw input with IsLdapPath first and return it unchanged. Escaping then applies only to bare DNs being wrapped, with or without a domain. A test should cover three cases: an existing path comes back unchanged, a DN containing a slash gets escaped, and the domain form is correct.

GetIsHiddenLocation indexes [0] unconditionally. Most objects don't carry showInAdvancedViewOnly at all, so I read the collection, treat null or empty as false, and only cast when a value exists. GetSID casts objectSid to string, but AD returns it as a byte array. I build a SecurityIdentifier from the bytes at offset 0 and call ToString, which needs System.Security.Principal. GetSID still assumes the attribute is present. Tests should feed the two SearchResult helpers an empty property and a known SID byte array.